The checkbox that switches the window to Arabic shows "Arabic interface" in English mode. An Arabic reader who can't read English may not find it. It should always be labelled in Arabic, "العربية", whichever language is active, so the switch is recognisable to the people who need it.

Right now Relabel runs Arabic.Text through Lang.T("Arabic interface"). That yields the English phrase until the box is checked, and the Arabic translation from WinWords after. So the label follows the current interface language. That is the wrong direction for a language switch: it must be readable by someone who does not read the current language. I'll assign the literal "العربية" directly in the tuple. Adding a second, Arabic-only lookup would just wrap a string that never varies. Setting the label once in the constructor would also work, but keeping it in Relabel leaves all label assignments in one place.

The "Arabic interface" pair in WinWords becomes dead, so I'll drop it. I'll also drop the summary claiming that class holds the Arabic of every string the window shows, since this label now bypasses it. Other places that might still call Lang.T("Arabic interface") need a look. A test should check that Arabic.Text equals "العربية" both before and after toggling Arabic.Checked. It should also check that the other labels still switch language and that the right-to-left layout still follows the box.